In the date conversion helpers, the SQL Server and Access formatters each build their string into a temporary variable named fecha and then return it straight away. The variable adds clutter and nothing else. Each helper should return the formatted string directly, and its output should stay exactly the same.

Right now the SQL Server helper pads the year to four digits and the month and day to two. It joins them with separador, which is set to the empty string, so it returns yyyyMMdd. ToAccessString joins the unpadded year, month and day with hyphens. Both methods assign the result to a local called fecha and return it on the next line. The local does no work, and the same pattern of a result variable that only gets returned turns up in a few other places in the solution. I'm folding each expression into the return statement. I'm leaving separador alone, because taking it out belongs to a different cleanup.

The behaviour must not change. DateTime.MinValue still gives 00010101 and 1-1-1, and the time of day is still dropped. A test should pin those two MinValue outputs. It should also cover an ordinary date with a one-digit month and day, to confirm the padding in the SQL Server form and the lack of padding in the Access form. Callers need no update because the signatures stay the same.